The wizard pages still give request priorities through the old device-level constants, such as Device.Priority.Medium and ExecutionPriority. The operation-context API now takes a single shared priority type. The altitude page's hot-item write should use that shared priority so it keeps compiling and is ordered consistently with the other pages.

The altitude page calls WriteHotItemsAsync with SOLRELIO.Client.Device.Priority.Medium. The other wizard pages are moving their reads, writes and subscriptions to OperationPriority from SOLRELIO.DTM. Medium becomes Normal and High stays High. That move suggests the old per-device constants are being retired, or at least no longer match what the async IO layer expects. I'll add a using for SOLRELIO.DTM and pass OperationPriority.Normal. That keeps the same relative level the page used before, and it matches how the sibling pages map Medium. I won't fully qualify the type, so the style stays the same as the other files.

The WriteHotItemsAsync overload needs a look to confirm it really takes OperationPriority directly and not a ushort. One sibling page still casts with (ushort)OperationPriority.Low, so the parameter types are probably not the same everywhere. A test should check that the altitude write goes out at normal priority and that the null checks on Controller, Device and writeCompleted in the callback behave as before.